The view in Telbera.MobileAction.Views that shows connection details crashes with a null reference when it opens while CloudClient has no connection info, for example before login or after a disconnect. It should still open in that state, leaving the system ID and database server empty rather than failing.

In the view's constructor, after the expander tap gesture is wired up, I read CloudClient.Instance.ConnectionInfo.SystemId and split ConnectionInfo.HostUrl on '/' to take the third segment as the database server name. Both reads go straight through ConnectionInfo. When there is no active connection, ConnectionInfo is probably null, so building the view throws. The smallest fix is null-conditional access on ConnectionInfo for both reads. Then systemId and dbServerName come out null when there is no connection. I don't want an early return or an exception here, because the rest of the constructor still sets up other fields such as cloudName and the IFS values.

There are limits to this. The ?. covers only ConnectionInfo itself. A null HostUrl still throws, and so does a URL with fewer than three segments after the split. Whatever later shows systemId or dbServerName has to cope with null, and that still needs checking. A test should create the view with ConnectionInfo null and check that it builds with both values null. A second test should check that a normal host URL still gives the server segment.